The socket session misbehaves in three ways. It makes one more reconnect attempt than the configured maximum. When sending fails, the request loses its payload, so it probably cannot be resent after recovery. Incoming JSON whose string values end with an escaped backslash is split at the wrong place.

In `Reconnect`, the guard checks `ReconnectCount > MAX_RECONNECT_ATTEMPT`. That lets the attempt at exactly the maximum through before the state becomes `ReefSessionSocketState.Error`. Changing it to `>=` makes the limit mean what its name says, and a test should confirm that the state turns to Error once the count reaches the constant. In the send path, the catch block calls `OnSocketErrorHandled(null)` without putting `sendData` back on `req.Body`. Whatever retries or requeues the request after the error probably finds an empty body. I assign it just before calling the handler rather than trying to restore it elsewhere. I still need to check how the error handler and retry logic use `req`.

The JSON boundary scanner ends a string at a quote that is not preceded by a backslash. It tracks this with `lastCh = c`. For a value like `"a\\"`, the second backslash leaves `lastCh` as a backslash, so the real closing quote is treated as escaped. Resetting `lastCh` to '\0' after consuming an escaped character fixes this. It also still treats `\"` as escaped. Tests should cover strings ending in `\\`, strings containing `\"`, and strings containing `\\\"`.